On the purchase order (Siparis) page, clearing the selected staff member (personel) or the supplier address in their selection components makes the page throw. The user should be able to clear either field, and the order should then hold no value for it, with no error.

The render code wires a SelectedItemChanged callback for the PersonelModel picker and another for the CariAdresModel picker. Each callback stores the chosen item and then copies its key into Siparis: a_id into a_personel, and a_sira into a_adresid. When the user clears a selection, the component probably invokes the callback with null. The property access then throws a null reference before the order field can be reset.

Both target fields are already int?, as the ValueChanged callbacks typed Callback<int?> show. So I use null-conditional access, which leaves the field null when the item is null. I prefer this over an explicit null check with an early return, because returning early would leave the old key on Siparis while Personel or CariAdres is null, and the two would disagree. Other pickers in this file and on similar pages probably follow the same pattern and need a look. A test should clear each picker and check that no exception occurs, that Siparis.a_personel or a_adresid becomes null, and that selecting an item again still sets the key.